The connection retry loop is limited by the pairing retry count, so connecting and pairing cannot be tuned separately. Connect attempts should have their own retry limit. Along with this, the hard-coded packet sizes in the BLE request and response code should become named constants.

Right now CreateConnectedDeviceAsync loops PAIR_RETRY_COUNT times. Each pass calls BluetoothLEDevice.FromIdAsync, waits, checks the connection status, then delays by PAIR_RETRY_DELAY_MS and disposes the device. Bounding a connect loop with the pairing constant couples two unrelated settings. Raising pair retries would quietly lengthen connect attempts too. I'll bound the loop with CONNECT_RETRY_COUNT instead and keep the delay as it is. A separate delay constant may be worth a later look, but I'll leave the timing alone for now. The `bluetoothLeDevice = null` after Dispose does nothing, because the variable is declared inside the loop body and goes out of scope right away, so I'll drop it.

The same cleanup touches the packet code. The literal 7 and 5 in request building, response parsing and the data handler's length check, plus the 512 default MTU, should all come from BleConstants. The values must match the old literals exactly, so behaviour does not change. The 7 in the request total length and the 7 in the response minimum are likely different concepts, so they should get separate names. A test should confirm the connect loop makes exactly CONNECT_RETRY_COUNT attempts before returning null. It should also confirm that lengths just under and at the minimum are rejected and accepted as before.